When presets are packed into a PNG, the chunk type codes and flag words are passed as bare numbers such as 2, 3, 0x40000000u and 0xC0000000u. Nobody can tell what they mean, and they can easily drift from what restore expects. They should read as named meanings, and the bytes written must stay exactly the same.

The preset path creates up to two chunks. The master preset buffer is stored as raw bytes with type 2 and flags 0x40000000u. The optional extra-slider text, added only when pszExtraPresetText is non-empty, uses type 3 and flags 0xC0000000u. The only hint about what these mean is a comment saying the preset is raw and the extension is text. The studio XML writers have the same habit. One of them already uses USAConvDataChunk.TYPE_StudioXML and TYPE_StudioExXML but still passes a raw 0xC0000000u. I want every writer to use the same vocabulary: TYPE_Preset and TYPE_ExtPreset for the type codes, and FLG_TextData and FLG_Compress combined with a bitwise OR for the flag word.

I'm choosing separate flag bits over a single combined constant. The raw preset carries only compression, and the text chunks carry text plus compression, so separate bits state the real difference between them. The key constraint is that the values stay numerically identical, because restore reads back these exact values. That means TYPE_Preset must be 2, TYPE_ExtPreset must be 3, FLG_Compress must be 0x40000000u, and FLG_TextData | FLG_Compress must be 0xC0000000u. The StudioExXML type must remain 7. A test should save a preset with and without extension text and check that the chunk headers match the old output byte for byte. It should also check that the result still restores.